The Print button on the patient photo form does nothing when clicked. Staff need it to send the selected patient pictures to the printer, and if printing fails they should see an error message rather than nothing happening at all.

Right now cmdPrintImg_Click is an empty method with no Handles clause, so clicking cmdprint never reaches any code at all. The form already has a print document, imgPD, and its imgPD_PrintPage handler is probably where the selected pictures get drawn. The missing piece is just wiring the button to the handler and starting the print job.

I'll add Handles cmdprint.Click to the existing method instead of creating a new handler, and have it call imgPD.Print(). The drawing stays in the PrintPage handler. Print can throw, for example when no printer is installed or the spooler fails. I'll wrap it in a Try block that shows ex.Message in a critical MsgBox titled with Clinic, the same way the code just above this method reports its errors. I still need to check what PrintPage does when no pictures are selected. A manual test should confirm that one click produces one print job, and that a printer failure shows the message box instead of crashing the form.